The validator that checks articles sharing the same Datanorm number for consistent technical data is hard to read because its local variable names say the wrong thing. The dictionary is called `result` although it maps Datanorm numbers to TGA numbers. A flag is called `withoutFirst` although it means "report the first record as well". Two lists are named as if they held TGA numbers when they hold technical data records. Please rename these locals so they say what they hold. Behaviour, messages and their order must stay exactly as they are.

Right now `Validate` walks every `Artikelnummern` sub-record that has a non-empty `DatanormNummer`. It wraps each one in a `RecordMitDatanormNummer` together with its parent, and builds a dictionary from Datanorm number to an array of `TgaNummer`, growing the array with `Concat` for repeats. Only entries with more than one TGA number go on. For each of those, the first TGA number is compared against every other one through `ValidateTechnicalDatas`, with a boolean that is true only for the first comparison. The private overload then fetches the technical data records of both TGA numbers. It reports a count mismatch, and it compares records pairwise up to the smaller count.

The problem is naming, not logic. `result` sounds like the return value, but it is only an intermediate grouping. The real output is the `messages` list. `withoutFirst` reads as the opposite of what it does. It is passed into a parameter already named `addFirstMessage`, and when it is true the first TGA number's `Produktelementdaten` goes into the message. When it is false, null goes in. So the local contradicts the parameter it feeds. `firstTgaNummers` and `otherTgaNummers` hold the output of `GetTechnicalDataRecords()`, which are technical data records, not TGA numbers. Anyone reading the count-mismatch check would think TGA numbers are being counted.

I will rename the four things in place. The dictionary becomes `tgaNummernByDatanormNummer`, the flag becomes `addFirstMessage` to match the callee's parameter, and the two lists become `firstTechnicalDataRecords` and `otherTechnicalDataRecords`. I could go further: replace the manual dictionary and Concat with a `GroupBy`, or rename the two `ValidateTechnicalDatas` overloads. I am not doing that here. A `GroupBy` rewrite would change how grouping and ordering are expressed and would need its own check that insertion order is kept. Renaming methods reaches beyond local scope. Keeping this to locals means every call and every branch stays the same.

The edge cases are unchanged because no expression changes beyond its identifiers. `Except(new[] {first})` still drops every element equal to `first`, not just the first position, and the flag still flips after the first call. The loop bound is still the minimum of the two counts. The German message text keeps the same wording and interpolation order, with only the variable names inside the braces changing. I need to make sure every occurrence is renamed together, especially the four uses of the lists in the count comparison and the message. A stray old name would fail to compile rather than change behaviour, which is reassuring.

Nothing else should need to change. These are all locals inside this class, so no caller or other file refers to them. I will still search the project to confirm that no reflection or string-based reference relies on these names, though that is unlikely for locals.

Tests should pin down the behaviour the rename must keep. If a Datanorm number maps to three TGA numbers whose technical record counts differ, the first message should include the first TGA number's `Produktelementdaten` and later messages should pass null for it. The message text should still show both counts in the same order. A Datanorm number with a single TGA number should produce no message. If such tests already exist, they should pass unchanged.